Several controls in the browser tab look live but do nothing when used. The bookmark button and the "Inspect Element" menu entries have no effect. "Copy linked text" and "Translate to English" do nothing. Text dragged onto the address or search box is not accepted. The "faster navigating" and "faster search" settings change nothing while typing, and picking an entry from the search box's list does not run a search. Each of these should do what its label says, and the settings should take effect, so the browser behaves the way its menus and options promise.

In frmBrowser, one sub does nothing but call Button9.PerformClick(), so some other item forwards its click to Button9. But AddToBookmarksToolStripMenuItem_Click, which holds the bookmark logic, lists only AddToBookmarksToolStripMenuItem.Click in its Handles clause. Unless something elsewhere handles Button9.Click, that button and anything that forwards to it do nothing. ToolStripStatusLabel2_Click is similar: it toggles Panel2 into view and back, but only the status label reaches it, and the three InspectElementToolStripMenuItem entries are never connected. The other controls in the task have no handler in this class at all. The sibling frmLightningBrowser has the same fault, with handler subs that are missing their Handles clauses, so the root cause is probably event wiring rather than wrong logic.

I'll fix the wiring by extending the existing Handles clauses. Button9.Click goes onto the bookmark handler, and the three inspect items go onto the Panel2 toggle. I could add new subs that call PerformClick on the original item, as the file already does in places, but that adds another layer of indirection for the same behaviour. Sharing one handler keeps a single copy of the confirm-and-add logic, which matters because BmURL and BmTitle are parallel lists that must change together. Before I add Button9.Click, I still need to check that no other Handles clause or AddHandler already hooks Button9. If one does, the user would get the confirmation prompt twice.

Some handlers need to be new. Copy linked text puts FireWebBrowser.Document.ActiveElement.InnerText on the clipboard. Translate to English creates a new frmBrowser and adds it to Form1.TabControl1.TabPages. The custom TabControl makes an added form the selected tab. The handler moves Form1.Addtab right by 200, which matches the default tab width of 200, and then navigates the new browser to the translation service with the current Url appended. It opens in a new tab so the original page stays where it is.

For drag and drop, one Bar_DragEnter and one Bar_DragDrop pair serves both Addressbar and SearchBar. DragEnter accepts only DataFormats.Text and shows a copy effect, and DragDrop casts the sender to ComboBox and sets its Text. The drop only works if AllowDrop is on for both boxes, and I still need to check that in the designer. Setting Text raises TextChanged, so a drop counts as an edit.

Addressbar_TextChanged navigates to the typed text only when My.Settings.FasterNavigating is True. SearchBar_TextChanged navigates to My.Settings.searchengine plus the text only when FasterSearch is True. With either setting off, typing does not navigate, which is the point of the options. SearchBar_SelectedIndexChanged runs the search whenever an entry is picked, whatever the settings say, because choosing from the list is a deliberate act. When FasterSearch is on, a selection that also changes the text may navigate twice to the same address, so that is worth watching for.

A test should confirm that clicking Button9, or the item that forwards to it, shows the bookmark prompt exactly once and adds the URL and title together. Each inspect entry should toggle Panel2 the same way the status label does. Dropping plain text on either box should set its text and leave non-text drops rejected. With the faster settings off, typing should not navigate. With them on, typing should navigate, and picking a search entry should always navigate. Translate should open one new selected tab pointed at the translation of the current page.